Opening the admin details of a product that another user has locked should only make the form read-only. Today the lock check is handed the logged-in user's reference, which it may overwrite, so later code could see the wrong user.

At load, AdminDetail starts from the client's read-only flag. It then makes the form read-only when product locking is enabled and isProductLocked reports the product as Locked. The second argument to isProductLocked is GlobalApp.CurrentUser.UserRef. From the way it is used, that parameter is probably a ByRef output that receives the name of whoever holds the lock. VB passes a property ByRef by copying it in and writing it back afterwards. So this call could replace the current user's UserRef with the lock holder's name, or at least blank it. I still need to check the signature and confirm the parameter is ByRef.

This form only needs the locked state, not the holder. The simplest fix is to pass a fresh local string, lockedBy, initialised to "", and ignore what comes back. Reading the user elsewhere or reworking isProductLocked would be more than this needs. The read-only logic itself stays as it is. Other callers that pass UserRef the same way need a look. A test should open AdminDetail on a product locked by someone else, then check that the form is read-only and that GlobalApp.CurrentUser.UserRef is unchanged.